The search methods on ServiceManager make every caller pass every filter, even when a screen only needs one or two. Calls end up as long runs of nulls, which are hard to read and easy to get wrong when several arguments share a type. The address, contact, customer category and quotation searches should accept calls that give only the filters they care about, with the rest falling back to "no filter" and no pagination. Screens that want only completed quotations should also be able to ask for them directly, without building the state list themselves.

Right now AddressesSearchAsync, ContactsSearchAsync, CustomerCategoriesSearchAsync and QuotationSearchAsync declare every parameter as required. Each one copies the values into a request object: the text filter, the active flag, id arrays, date ranges and pagination. Callers that want a broad search still have to write every null themselves. QuotationSearchAsync is the worst case: it has twelve parameters, nine of them DateTime? or int[], so a null in the wrong slot still compiles and quietly filters on the wrong field.

My plan is to give the trailing parameters default values instead of adding overloads. Every default is null, which already means "no filter" and no pagination, so the request objects come out the same as when a caller passes null explicitly. ContactsSearchAsync keeps textFilter, customerId and isActive required and only defaults contactsIds and pagination. CustomerCategoriesSearchAsync only defaults pagination. Those leading arguments probably matter to the meaning of each call. Defaults can only sit on trailing parameters, so I am not reordering anything. Existing positional callers keep compiling.

For completed quotations I am adding a trailing bool onlyDone that defaults to false. When it is true, States becomes a new list that holds only QuotationState.ACHIEVED, and whatever States the caller passed is ignored. I prefer this to making every caller build that list. One thing to watch: onlyDone replaces States rather than intersecting with it. The other manager partials are getting the same defaults. The RIB search gets a three-argument overload so that calls without ribsIds can still pass pagination positionally. I need to check for overload ambiguity in the same way anywhere a new default collides with an existing signature.

A test should cover three things. QuotationSearchAsync called with no arguments sends a request with every filter null. With onlyDone true it sends exactly one ACHIEVED state, even when other States are passed. With onlyDone false it passes States through unchanged. I should also confirm that existing positional calls still produce identical requests.